The CLI tests each set up the service's application data directory on their own in their constructors, and then restart the service to pick it up. ApplyTests does this every time and ScanTests only when the path differs. The service fixture should give every service a private data directory and a clean registry from the start. Then no test class has to reconfigure or restart the shared service.

Right now ApplyTests sets ServiceCfg.ApplicationData.FullPath to an "UpdateService" folder under the fixture's Directory and calls _Service.Restart() on every construction. ScanTests does the same, but only when the current path differs. The idea is that a service should not skip updates that some other service installed. Doing it per test class duplicates the logic and costs restarts. It also depends on the order in which test classes run. The fixture already gives each service its own scheduler store, so data isolation belongs there too.

I'll have the fixture set ApplicationData.FullPath before Start(). Because Mono reads MONO_REGISTRY_PATH only once per process, a per-fixture registry path would not take effect. So I use one per-process temp registry directory and have each fixture delete the SOFTWARE\TORRITIX\UpdateService key tree, tolerating a missing key. With that in place, the constructors here drop the path assignment, the restart, and the now-unused ServiceShell.Configuration using. Tests should still confirm that Apply and Scan offer updates that an earlier service already installed.